The native interop handles call cryptic entry points such as bnf, axy, bni and cep. This makes it hard to see which call allocates, which constructs and which frees. Give these calls descriptive names throughout the handle classes so that readers and reviewers can follow each allocation–construct–free pairing.

GridOptionsHandle allocates 48 bytes with Module1.@new. It then constructs the object by calling Module1.axy on the pointer. A finally block returns the block through Module1.delete if construction throws. Its comment contrasts this with the "bnf/FreeBlockSized pairs" the other handles use. That wording only makes sense if the reader already knows bnf is an allocator. Across the handles, bnf, bni, cep, boi, bcx, bua, btz and bne all carry no meaning. I am renaming them by role: AllocateBlock, the per-type *_Construct functions, DestroyInputParameter and ReleaseBlock. Here axy becomes GridOptions_Construct.

The @new/delete pair stays as it is, because the comment's point is that this handle differs from the others. Only the name of the other allocator changes. The Module1 declarations themselves and every call site have to be renamed together, or the build breaks. Behaviour must stay identical. A test is probably enough if it constructs each handle, disposes it, and confirms the build links.